Boleto due dates come out wrong, or parsing fails, on machines whose regional date format is not day/month/year. The expiry factor has to count from 7 October 1997 no matter what the current culture is. That way, the due date read from a barcode or typed line is the same on every workstation.

Right now DataVencimento is worked out as Convert.ToDateTime("07/10/1997") plus the expiry factor in days, whenever FatorVencimento is 1000 or more. That string is parsed with the current culture. Under a month-first culture it reads as July 10, which moves every due date by about three months. Under other formats it may not parse at all. The comment even notes this dependence on culture. I'll build the base date directly with new DateTime(1997, 10, 7). That is clearer than passing an explicit culture or a ParseExact format string, and nothing can go wrong parsing it. The same computation appears in two places in this file, so both need it. The matching code in the edit-control file needs the same fix, and both comments should state the day/month/year meaning instead of the culture dependence.

The branch where a factor below 1000 is read as the leading digits of the amount stays as it is. A test should set a month-first culture such as en-US. It should then check that a factor of 1000 gives 7 October 1997 plus 1000 days, and that it gives the same result under pt-BR.